The bookmark check shows the message "hat Länge 0 und ist nicht versteckt" for zero-length bookmarks that are in fact hidden. Zero-length bookmarks that are visible, which the message is about, get no warning. The hint should appear only for zero-length bookmarks that are not hidden, so users convert the right ones.

In the branch for bookmarks without a Tutoris counterpart, the code adds an InfoMessage when PHasNoLength && PHidden is true. The text of that message says the bookmark has length 0 and is not hidden ("nicht versteckt"), and suggests converting it. So the condition is the opposite of what it reports. Hidden empty bookmarks get a warning that is wrong, and visible empty ones, the ones the warning is for, are missed. The fix is to negate PHidden so the condition becomes PHasNoLength && !PHidden.

I keep the message text as it is, because it already states the intended rule. The Tutoris-bookmark branch and the reference-count hint above it stay unchanged. A test should cover four bookmarks: zero-length and not hidden gets the message, zero-length and hidden gets none, and non-zero length gets none whether hidden or not. I'd probably also check whether any callers or tests relied on the old, inverted output.